The networking code has small readability problems. A property getter copies the player collection into a throwaway local before returning it. In the add-hero handler, the free coop slot found for a joining player sits in a variable called `count`, which reads like a tally rather than an ID. The code should say what it means, with no change in behaviour, so later edits to the join flow are less error-prone.

The getter builds an array from `m_players.Values` into a local named `ips` and returns it on the next line. That local adds nothing, so returning `m_players.Values.ToArray()` directly is equivalent. The same pattern shows up in other getters in the project and gets the same treatment. The add-hero branch is the more important part. It scans IDs from 1 up to, but not including, 4, because 0 is reserved for the master. It takes the first ID no player in `m_players` holds, and treats 0 as "none free". Calling that value `count` hides that meaning, and it is passed to the `Player` constructor and written to `m_streamBuffer` as the coop id. Renaming it `freeCoopID` makes all three uses clear.

I am deliberately not changing the loop to LINQ or altering the bounds. The zero sentinel, the bounds and the full-session case where nothing is assigned all stay exactly as they are. Nothing should differ at runtime. A test worth having checks that successive joins get coop IDs 1, 2 and 3, and that a fourth join is not assigned an ID.